The values-screen test fills the import-date field with the current machine's default date format. On machines whose culture differs from the day/month/year format the form expects, the saved date is wrong or fails to parse. The test should pass the same on any machine.

In TelaDeValoresCarregaESalvaOsParametros the test builds importacao as 1 February 2026 and writes importacao.ToString() into dataImportacaoTextBox. That string depends on the thread culture. It includes a time portion and may come out month-first. Day 1 and month 2 are also ambiguous, so a swapped day and month can slip through unnoticed. The form probably parses the text in a Brazilian dd/MM/yyyy sense, which makes the result depend on the machine.

I'll type a literal "15/03/2026" into the field, the way a user would, and move importacao to 15 March 2026 so the later assertions still compare against it. A day above 12 removes the ambiguity, because a month-first reading can't quietly give a valid but wrong date. I could format with an explicit CultureInfo instead, but a fixed literal states the expected input format plainly. The test should then pin down that the saved parameter equals importacao exactly.